Two settings actions in the main window act on the wrong thing. In the nine-camera layout, opening the mail settings dialog always targets whichever camera is selected in the four-camera layout. The PPPoE/ADSL "apply" button also only does anything when the DHCP box is ticked, not the ADSL box. Both should follow what the user actually chose, so settings reach the intended camera.

When MainForm opens frmSendMail, it always passes fourView1.SelectedViewIndex as the view index. frmSendMail uses that index in CamInfo.GetCamInfo to decide which camera gets the set_mail.cgi request. So in nine-view mode (_viewMode not 0) the mail settings go to a stale slot from the hidden four-view. My fix is a small private SelectedViewIndex property that returns fourView1's index when _viewMode is 0 and nineView1's otherwise. A property is better than repeating the ternary at the call site, because other handlers probably have the same hardcoded fourView1 access and should use it too. I still need to check those. I'm assuming nineView1 exposes SelectedViewIndex the same way fourView1 does.

The second bug is in btnADSLOk_Click. It gates on checkDHCP.Checked, but the URL it builds uses checkADSL.Checked for enable=. So applying PPPoE depends on the DHCP box, and when DHCP is ticked but ADSL isn't, enable=0 is still sent. Gating on checkADSL.Checked fixes the copy-paste error.

Tests should check three things. In nine-view with a selection, the mail dialog gets nineView1's index. Four-view still uses fourView1's. The ADSL button shows the confirmation prompt and calls set_pppoe.cgi only when the ADSL box is ticked, whatever the DHCP box says.